The arrow-style choice settings break when an option list's stored values are not simply 0, 1, 2 and so on. Once an option such as the "None" language entry is left out of a list, the shown label no longer matches the saved setting, and stepping left or right saves the wrong value. The label should always reflect the stored value, and each arrow click should save the real value of the option it lands on.

Today `ChoiceSetting` treats the stored player value and its position in `m_options` as the same number. The constructor and `Refresh` put `getPlayerValueFunc()` straight into `m_currentValue`. `OnClickLeft` and `OnClickRight` then pass that position back to `m_setPlayerValueFunc`. This only holds when the option values run 0..n-1. The dropdown builder is about to skip enum names that parse to `Localizer.Language.None` when `prefix` is set. After that, the language list's values probably have a gap or no longer start at zero, so position and value drift apart.

I keep `m_currentValue` as a position, because the bounds checks and the label lookup already use it that way. Whether `GetLabel` really takes a position still needs a look. Reading a value, I map it to a position by counting the options whose values are not above it, minus one, clamped at zero. A value below every option lands on the first one, and a value between two options lands on the lower one. This assumes `Entries.Values` comes out in ascending order, which probably matches how the lists are filled. Writing a value, I pick the entry at the new position with `ElementAt`. A test should use a language list with None skipped. It should check that a stored language shows the right label, and that a right click saves the next option's value rather than its position.